The depreciation schedule only counts an asset's acquisition cost as an addition ("Zugang") when acquisition falls in the report's final year or month. Assets acquired earlier within a multi-year or multi-month reporting range show no addition. All additions within the whole range should appear, so the schedule reconciles.

In both places where the schedule builds "zugang", the check compares only against the end of the range. The yearly variant adds Anschaffungskosten when bis.Year equals BeginnAbschreibung.Year. The monthly variant additionally needs bis.Month to be at least the start month. Either way, anything that started depreciating between von and bis in an earlier year is dropped. The comment above each check already says "falls das Anschaffungsjahr im List-Zeitraum liegt", so the intent is a range test.

For the yearly path I compare the start year against von.Year and bis.Year, inclusively. For the monthly path I reuse NormMonat on BeginnAbschreibung and check it against vonDat and bisDat, both inclusive. That matches the month normalization used just below and avoids mixing year and month comparisons by hand. Tests should cover an asset acquired in the first year of a two-year range, one at the end boundary, and one just before von, which must not count.